The button bar breaks on edge cases it should shrug off. Setting SelectedGroup to null or to a group not in the bar, or setting SelectedGroupIndex when the bar has no groups, should leave the selection as it is instead of failing. Item lookups should cope with no selected group. The About dialog and drawing objects should also be released after use.

In the SelectedGroup setter, the only guard before the try block is whether selectedGroupIndex differs from newgroup. When the value is null or not in the collection, newgroup is -1, so the code probably goes on to select index -1 and throw. The clean fix is to ignore -1 there, like an empty bar, so the current group stays selected. SelectedGroupIndex maps out-of-range values to the first group, but with zero groups there is no first group. So I skip the whole setter when groupCollection.Count is 0 rather than adding a special case inside the fallback. The visible-item search that takes searchBelow reads SelectedGroup.items directly, so I return null when SelectedGroup is null.

While I'm here, I dispose frmAbout after ShowDialog. In the other files I also release pens, fonts, string formats, image attributes, the hover timer, and the mouse-move Graphics on every early return. The group preview draws with buttonBar.Font, which fails for a group not yet on a bar. A test should check that assigning null after selecting a group leaves SelectedGroup on that same group.